The Task Center code has local variable names that hide what the values are. In the issue handler, the trimmed issue message sits in a variable called `ns`, next to a redundant `resolvedMessage` and a one-use `failure` dictionary. Elsewhere, the list of unfinished dependencies is called `ready`, which is the opposite of what it holds. A query-string sender is named `bodySender`, and a creator name is called `descriptor`. Please rename these so the names match what they hold. Behaviour must not change. This matters because misleading names invite bugs in the readiness and delivery logic.

In the issue handler, the message is resolved in three steps. `directMessage` wins. If it is empty, `text` is used. If that is also empty, `l.IssueMessage` is used. The result goes into `resolvedMessage`, which is copied into `message` and then trimmed into `ns`. That `ns` value then feeds a lot: the empty-checklist guard, `BuildTaskIssuePrompt`, `l.IssueMessage`, the log entry's `summary` and `text`, and `EnqueueFailedDelivery`. `resolvedMessage` does nothing except get copied into `message`, so I'll assign the ternary straight to `message`. I'll rename `ns` to `issueMessage` everywhere it is used. The order of evaluation and the trimming stay exactly as they are.

The case with no delivery candidates builds a `failure` dictionary, assigns it to `l.LastIssueDelivery`, and then calls `SaveList(l)`. I'll assign the dictionary initializer directly to `l.LastIssueDelivery`. The keys, the values, and the order of save and response stay the same.

The prompts file has a real readability hazard. `GetChecklistDependencyStatus` returns a second tuple element named `ready`, but it holds dependencies whose status is not "done". So the caller's `ready.Count == 0` actually means "nothing to wait on". The comment next to it already explains the inversion, which is a sign the name is wrong. I'll rename the element to `waitingOn` in the signature, in the local variable, and at both call sites in the filter. The blocked-item loop deconstructs into `(ready2, waitingOn)` and never uses `ready2`, so that becomes a discard. I won't invert the logic or split the method, because the semantics are correct and only the naming misleads. The skills URL line variable `rawSkillsUrl` actually holds a formatted sentence, so I'll call it `skillsUrlLine`. I'll need to check its later uses in that method and rename them too.

In the checklist add and remove handlers, `bodySender` is read from the query dictionary `q`, so I'll call it `querySender`. The fallback order in `FirstNonEmpty` stays the same: body `senderName`, then the query value, then the other body fields, then "human" for non-AI callers. In the work-log append, `descriptor` holds the sanitized creator name, with "human" as the default when `createdBy` is blank. I'll call it `creator`, and both `CreatedBy` and `WorkLogUpdatedBy` keep getting the same value.

Since this is rename-only, tests should confirm that nothing observable shifts. An issue request with an empty checklist and a blank message should still return 400. A message given only as whitespace should be stored trimmed in `IssueMessage` and in the log's `text`. A request with no candidate agents should still set `LastIssueDelivery` with the `delivery_failed` verdict. Checklist prompts should still list an item as ready when its dependencies are done or unknown, and as blocked with the correct "waiting for" labels otherwise.